The tool-type names used across the UI code are inconsistent. The same tools appear under several spellings, such as MagicWandTool, MAGICWAND_TOOL and ToolTypeMagicWand. The tool references in the option-container factory should use the single consistent set of names, so the code reads uniformly and stays in step with the shared ToolType enumeration.

Right now the factory switches on ToolType to choose an options panel. BrushTool, VectorBrush, PencilTool, BlurBrushTool and ResizeTool get a BrushOptionContainer that is given the type. The selection tools get a SelectionOptionContainer. ShapesTool gets a FillOptionContainer with true. Several of these case labels use an older style, for example MagicWandTool, RectangleSelectTool and PolyLassoSelectTool. Other UI files spell the same tools differently again, such as RECT_SELECT_TOOL, kRectangleSelectTool and ToolTypePaintCan. The shared names are PixelBrush, Transform, Wand, RectangleMarquee, EllipseMarquee, PolygonMarquee, Lasso, Shape, Bucket and Image, so I map each old label to its shared name.

Behaviour must not change. Each case keeps its target container and arguments. Transform still gets its own type, so the brush panel can still tell it apart from the brushes. Not every label has a new name yet. VectorBrush, PencilTool, BlurBrushTool and BrushSelectTool keep their current spelling, so I have to check that these still exist in the enum. I also need to check the rest of the tree for leftover old spellings. The build will catch any that remain. A test should confirm that each tool type still maps to the same container type, and that Shape still gives the fill variant with the true flag.